The chest sprite code picks the box, lid, top and bottom parts out of each chest's sprite array by bare numeric positions (0 to 3). Nothing says which number means which part. That makes the code hard to read and easy to break if the array layout ever changes. The part-to-position mapping should be named in one shared place and used throughout, with the same behaviour as today.

Today `ApplyChestLevelSprites` gets a sprite array for the chest type. When `chestRef` is not null, it assigns element 0 to `boxImg`, 1 to `lidImg`, 2 to `topImg` and 3 to `bottomImg`, each guarded by a null check on the image and followed by `SetNativeSize`. `GetBoxSpriteOfChest` calls the same method with a null `chestRef`, which per the comment only returns the array, and then takes element 0 as the box sprite. So the same "box is slot 0" fact is written in two places, and the whole part-to-index mapping lives only in literals.

I'll use named index constants on `kChest`: `BOX_INDEX`, `LID_INDEX`, `TOP_INDEX` and `BOTTOM_INDEX`. The file already refers to `kChest`, which looks like the place for chest constants, so I'd rather extend it than add a local enum or private fields in this class. I still need to check that these constants exist in `kChest` with the values 0, 1, 2 and 3. If they don't, that file has to gain them, or the code won't compile or will break. Behaviour must not change. A test should load a chest type and check that each image gets the same sprite as before, and that `GetBoxSpriteOfChest` still returns the first element, or null when there is no array.